The mobile form pages keep the shared application object in a protected field named `i`. Every derived page reaches the main form, settings, data, format helpers and polling log through it. Many of those pages also use `i` as a loop counter, so they have to write `this.i` to reach the field, and a reader cannot tell a counter from the application object at a glance. I want the field to have a clear, descriptive name across the base page and every derived page. Behaviour must stay exactly the same, and only readability should change.

The base mobile control stores the `_Application` it gets in its constructor in a protected field called `i`. Everything else goes through that field. Focus handling calls `i.MainForm.Focus()`. The progress bar helpers turn `i.MainForm.Enabled` off and back on. Every validator parses through `i.FormatMethods`, whether it checks temperature, pressure, EDM error, ppm, stadia, instrument and target heights, level readings, angles, distances, eccentricity, station or offset. Polling builds a new `Polling(i)` and logs through `i.PollingLog_ProcessingWaypoint`. The field works, but its name tells a reader nothing.

The real pain is in the derived pages. ControlPointSettings fills its combo boxes in `for (int i = 0; ...)` loops, and those loops sit right next to `this.i.Settings_XML`. Inside the loop body, a bare `i` is the counter, so the field only stays reachable because of the `this.` prefix. Code like that is easy to misread. It is also easy to break: drop a `this.` during an edit and the compiler will often flag the misuse of the int, but the result is still a needless trap. The cause is simply that a one-letter field name collides with the most common loop variable name.

I'm renaming the field to `App`. It says what the field holds, it is short enough that the many call sites stay readable, and it matches the constructor parameter `app`. I'm keeping it a plain protected field and not turning it into a read-only property, because derived constructors assign it themselves. ControlPointSettings does `this.i = app;` after already calling `base(app)`, so that assignment is redundant. A get-only property would force me to touch those constructors at the same time, and I want this change to be a pure rename. I'm also not renaming the loop counters in the pages instead. That would remove the collision in the places I find, but it would leave the unclear field name, and the next loop written as `i` would bring the collision straight back. I'm avoiding `Application` as the new name, because it would probably clash with the WinForms `Application` class in these files.

Because the field is protected, every subclass that touches it has to change along with it, or the build fails. For ControlPointSettings that means the constructor assignment, the settings XML reads, the switchboard navigation through `MainForm`, and the data reader code around `ActiveCTLFileID` and `Data.ControlPointFiles`. The doc comment there also says "kept in i" and should follow the new name. Other pages derived from `_MobileControl` probably use the field too, and each one needs the same treatment.

The one edge case I have to check by hand is a derived class that already declares its own member or local variable called `App`. Such a name would silently shadow the inherited field and change what those lines refer to. I also need to look for any type named `App` in scope that would make the name ambiguous. Apart from that, the compiler is the safety net: any `i.` or `this.i.` reference I miss becomes a build error. The only risk is where a local int `i` happens to sit in scope, and there the old expression may fail to compile or bind to the counter, so those spots deserve a careful look.

No logic moves with the rename. The validation ranges, error messages, progress bar enable and disable order, and polling flow all stay as they are. A full build of every page is the main check. Beyond that, a quick pass should confirm that a few validators still accept and reject the same boundary values, for example the temperature limits of 0 and 120. It should also confirm that starting and finishing a poll still disables and then re-enables the main form.